Dialogs across the app repeat the same SVG path strings for their icons, including the document icon, the check mark, the sign-in arrow, the trash can and the plug. Editing or restyling one icon means hunting down every copy. Each icon's shape should be defined once and reused, so the dialogs stay visually consistent.

In PluginCycleDialog, the header builds its icon tile from a raw path literal: the rounded document outline with three text lines, sized 36. That same literal is pasted into ImportDialog, ExportDialog, HelpDialog, MainRecordDialog and MatchDialog. Other literals are duplicated the same way: the check mark, the sign-in arrow, the trash can and the plug. Nothing ties the copies together, so they can drift. A typo in one copy would go unnoticed, because it is just a string.

I'm moving these into a shared Glyph holder with named members (Grades, Check, Eye, SignIn, Delete, Plug). Every call site will pass those names to Ui.IconTile, Ui.DialogButton and the confirmation dialogs in PluginsDialog. The parameter types stay as they are. I considered a per-dialog constant, but that still leaves one copy per file. A single shared holder is the only way to get one definition. The substitution must be exact. Each member's path text needs to match the literal it replaces so nothing renders differently. The size argument of 36 stays the same at each call that passes one. A simple test could assert that each Glyph member parses as valid geometry.